When a child logs in from the evaluating pop-up partway through a session, the game does not pick up the play time from the server. The lock game keeps its own short default until the app is restarted. So a logged-in child can be locked out almost at once, or timed against a limit the parent never chose. After a successful login, the play time should be fetched straight away, in the same session. When the parent then changes it on the centre's game-time page, the new value should take effect without a restart. A game played afterwards should count down that server time.

The current test for this flow only passes because it cheats on the session boundary. It logs in and sets the time to one minute through the parent centre. Then it calls Application.Quit, resets the TestWorld, and starts again in the same player folder. Only at that second start does lockGame.time read 60. It also never plays a game. It calls Pooling<GameTimeNotice>.From().StartTimer() by hand to stand in for a game's start. So nothing checks what a child actually sees: log in, stay in the game, and keep playing.

The gap is in the login success path. It stores the cell phone number, closes the lessons page and closes itself. Nothing there tells the rest of the game that the player is now back in logged in. The play time appears to be fetched only on the enter-game notice, which PreloadCommand.OnEnterGame handles, and that fires at startup. A mid-session login therefore leaves the lock game with its own 5 s rather than the server's value. I will dispatch Consts.NOTICE_ENTER_GAME right after the phone is stored. That reuses the existing fetch path instead of adding a second request written just for login. I would rather not call the fetch directly from the login page. That would duplicate whatever OnEnterGame already does, and the two could drift apart. I still need to check that a second enter-game notice in one session does nothing unwanted beyond the fetch, and that the login arms that handler as intended.

Setting the time in the parent centre should then read the server's time back into the lock game. If that already happens, the test will show it once the login fetch works. If it does not, that path needs the same fix.

I am rewriting the test and renaming it to LoggedInChildsPlayTimeIsTheServersAndRunsOutToTheLockScreen, since it now covers the server's ownership of the time. It becomes a single session with no temporary player directory, no SmsCode override and no reset in a finally block.

The test runs start, account and login, then waits up to 10 s for lockGame.time to become 86400, the server's day. This pins down the fetch on login and rules out the 5 s default. It then runs parents, gate, game_time and settime, and waits for the time to read 60 without a restart. Next it taps m_btnGoBack on the ParentCenterPage and runs evacard, so a real game starts the timer instead of a hand call to StartTimer. The run-out checks stay as before: with game time instead of real time, no lock page within 55 s, then a lock page within the next 10. Back in real time, lockGame.time reaches 0 once the lock sends it, and LockResidueTime is 6 * 3600.